The control's paint code creates a new brush for the caption, and another for its shadow when one is drawn, on every repaint and never releases either one. These GDI objects pile up until finalization. The caption and shadow should draw exactly as they do now, without leaking brushes on each paint.

In the paint routine, the caption text is drawn with a freshly constructed SolidBrush for CaptionColor at 18,4. When the shadow branch runs, a second SolidBrush for CaptionShadowColor draws the same text at 19,5 first. Both brushes are passed inline to DrawString and never disposed. Each repaint therefore leaves one or two undisposed GDI brushes waiting on the finalizer. For a control that repaints often, that means steady handle pressure. The pens further down are already wrapped in a using block, so the brushes are simply inconsistent with the surrounding code.

I'll wrap each brush in its own using block and keep the draw order, colors and offsets unchanged, so the shadow is still drawn first and the caption covers it. I could cache brushes as fields instead, but then they would have to be rebuilt whenever CaptionColor or CaptionShadowColor change and disposed with the control. That adds state for little gain. The output should look the same, so the check is a visual comparison of the caption with and without the shadow, plus watching GDI object counts stay flat across many repaints.